The JumpResult tests pick round types by casting raw integers, such as (JumpRoundBase.DataType)0, 1 and 2, into the enum. A reader has to know the enum's ordinals to tell which test covers training, qualification or tournament scoring. If the enum is ever reordered, the tests could quietly switch to checking a different round type. The tests should name round types by their enum members, so the intent is obvious and cannot drift. Test behaviour and expected scores stay exactly the same.

Today the JumpResult tests build rounds through Round(...) and the JumpResult constructor, passing cast integers as the JumpRoundBase.DataType. LatestJumpIsTheResultForTrainingAndQualification loops over values 0 and 1. The test name says these mean training and qualification, and there the latest jump is the final score. The four-jump, tied-lowest and serialization tests use 2, which has to be the tournament type, since the best-of logic that drops the lowest jump only makes sense there. Nothing is broken. The problem is that the mapping lives only in test names and in the reader's memory.

I'll replace each cast with the named members TRAINING, QUALIFYING and TOURNAMENT. I'm relying on 0, 1 and 2 mapping to those members in that order. The test names and assertions agree with that, but I should confirm against the enum declaration before committing. Other integer codes in the codebase don't use the same numbering. The menu tests read RaceType as 0, 2 and 3 for training, qualifying and tournament, which is a different enum (Magic.Game.Common.User.RaceType). So I must not assume the two line up, and I'll leave them as separate types. Those menu assertions get the same treatment elsewhere, casting the named RaceType member to int because the config field is an int.

No expected values change. The final scores of 70, 240 and 270, and FinaleDistance 103000, must come out identical. That is the real check: if any assertion now fails, the ordinal I assumed was wrong, not the scoring. The serialization test also round-trips the type through JumpResult. Using a named member there makes it clear which round type must survive loading.